When the add-in runs on a Unix-like system, the data type, remote add-in and SharePoint metadata drop-downs are not populated reliably from their sorted sources. They should show the same alphabetically sorted entries as on Windows, with selection still returning the key. This matters as part of making the tool usable outside Windows.

Right now cbDataType, cbRemoteAddIn and cbSPMetadata each get a new BindingSource built directly over a lazy LINQ OrderBy query. The .NET Framework BindingSource copes with a plain enumerable. The runtime we target on Unix, probably Mono, is less forgiving of a data source that is neither an IList nor a list source, so the combo boxes can end up empty or fail to bind. The other Unix work, swapping explorer.exe for xdg-open when the platform is PlatformID.Unix, points to the same goal. I want one approach that works on both runtimes, not a platform branch. Calling ToList on the ordered sequence gives the BindingSource a real IList everywhere and keeps the sort order.

Materialising also means the query runs once instead of possibly once per enumeration. Since the list is a snapshot, later edits to the dictionaries won't show up, but the current lazy binding probably didn't track them reliably either. DisplayMember and ValueMember stay as they are, so SelectedValue should still yield Key for the dictionary-backed boxes. The existing null and Count guards on MobjDataTypes and ldicData stay. A test should check, on each runtime, that each box lists the sorted entries and returns the expected key or ID.